The terminal UI tests keep passing the topmost open form by hand whenever they read a control or field from the screen on top. One test class even carries its own private helper for this. Reaching into the current screen should be one short, shared call, so the tests read cleanly.

Ui already has a Top property and a static Get<T>(owner, name) that reads a field by reflection. Nearly every test step calls Ui.Get<X>(Ui.Top, "…"). Next() in the same class still indexes Application.OpenForms[Count - 1] itself instead of using Top. One test class defines a private Get<T>(string) that only forwards to Ui.Get<T>(Ui.Top, field). That pattern belongs in Ui. I'll add an overload Get<T>(string name) that reads the field from Top, and point Next() at Top so the "topmost form" idea is defined in one place.

Then the callers change: the private helper goes away and the Ui.Top arguments come out, while calls on an explicit form such as Ui.Get<TextBox>(form, …) stay as they are. The overload reads Top when it is called, not when the step is queued. A test step therefore sees whichever form is on top at that moment, including nested controls reached through the two-argument form. The existing tests exercise this path, so they should pass unchanged in behaviour.